Several identifiers in the ConfigMan code are misspelled: BackgroundRation, GetScaledHeigthFromWidth, GetScaledWidthFromHeigth, and a few locals and fields elsewhere. They make the code harder to read and search. Rename them to correct spellings without changing behaviour.

ImageInformation exposes a static float BackgroundRation of 0.7, which should plainly read "Ratio". It also has two scaling helpers whose names say "Heigth". The helpers compute the scaled dimension by multiplying first and then dividing, and they throw when the base width or height is zero. Only the names change; the bodies, the values and the zero-size behaviour stay as they are. The misspellings cause no runtime fault. They make the code harder to grep and read, and a member that reads as a different word is a small trap for the next reader.

A rename only holds if every reference moves with it. The form that calls GetScaledRect(ImageInformation.BackgroundRation) needs updating. I still need to search the project for callers of the two scaling helpers, since they are internal and a missed caller would break the build. While I am there, I'll fix the nearby typos: the usused loop variable, panelDistrubitionSum, and the addWizzard_ field, which is protected and therefore needs a check for derived classes. No behaviour changes, so a clean compile is the main check. An existing layout or scaling test, for example the 75×55 base giving 110 at width 150, should still pass unchanged.